The message-passing code that talks to the extension spells out the full JSON library namespace every time it serializes or parses a message. This makes those lines long and noisy. They should use the short type names, with behaviour unchanged.

Three places spell out System.Text.Json in full. One builds the outgoing message from messageType and sessionId before writer.WriteLine sends it. One peeks at an incoming line as a JsonElement to pull out windowId for the connection registry. The third deserializes the whole line into ExtensionMessage before checking message.type. None of this logic needs to change. I only want JsonSerializer and JsonElement written as plain names so these lines read like the rest of the file.

Short names only compile if System.Text.Json is in scope. I need to confirm the file already has that using directive, or that the project supplies it some other way. I also need to check that no other imported namespace defines its own JsonSerializer, because that would make the short name ambiguous or quietly point it at the wrong library. Nothing should change at runtime, so the real check is a clean build. Existing tests that round-trip a workspace message and read windowId from a peeked line should keep passing.